The hull girder shear assessment looks up stringer values under names like Height, Breadth, Fwdstk, Aftstk, Qstk and Htstk. The stringer entity holds that data under other names, so the assessment cannot read or write it. The stringer should expose the values under the names the assessment uses, so the shear calculation can run and be tested.

The stringer entity already carries the data: HeightAboveBase, LoadBreadth, ConnLength, Hk, Hk1, QStk and Httk. The stringer-load loop in the rule engine asks for Breadth, Height, Fwdstk, Aftstk and Qstk, so it does not line up with the entity. I don't want to rename the stored attributes, because that would probably break serialized projects and any other callers. Instead I'm adding read-through properties that return the same attribute objects, marked JsonIgnore so they don't duplicate fields on save. Returning the object rather than a copy matters: the engine assigns through .Value (Fwdstk.Value = fwdStk), and that has to land on Hk. Breadth and Bstk both map to LoadBreadth. Lbstk maps to ConnLength.

The same kind of alias is needed on the centre tank and on the section (FrameNumber, HDept), and I'm handling those separately. A test should check two things. First, that writing through an alias changes the underlying attribute. Second, that the stringer loop's Pstk/Fstk/Qstk order produces the expected values for a bulkhead section.